The front panel embeds several forms as child controls, including the bin view, the 3ch and 1ch channel views, and the clip and playlist player views. They still draw their own window borders and title chrome inside the panel, which looks broken. Embedded views should render without any border or title bar.

Right now BinViewForm is created with only TopLevel = false before being hosted inside the front panel. A non-top-level Form keeps whatever FormBorderStyle it has, which is probably the default sizable border unless its designer sets otherwise, so it shows a caption bar and frame inside its host. The same applies to the 3ch recorder, clip and playlist forms, the 1ch clip and playlist player forms, and the 1ch channel view form that sets TopLevel = false in its own constructor. I'll set FormBorderStyle.None at each creation site next to TopLevel and Dock, in the same object initializers. The 1ch player forms are created with Dock = DockStyle.Fill and no TopLevel in that initializer, but they get the same treatment.

Another option is to change the border in each form's designer. But the host is what decides how these forms are embedded, so I keep that choice with TopLevel at the call site. ChannelViewForm and TransferViewForm are created the same way and still need a look to see whether their designers already remove the border. Removing the border changes the client area, so docked and fixed-Location layouts should be checked visually. A test should assert that each embedded form has FormBorderStyle.None.